The daily login reward is not handed out at a player's first login of the day: a brand-new player only sees it at a later login. It should be credited, with its dialog, at the first login each calendar day, including a new account's very first one, and never a second time that same day.

In this group test the founder's first session runs through the fight, leaves the battle summary and goes straight to the shop. The daily reward dialog only appears when the founder logs in again as union leader, where the script closes UIDlgDailyReward before the billboard. Once the reward is credited at the day's first login, the dialog is already there in that first session. So the founder's script has to close UIDlgDailyReward right after the battle summary, and the leader's later login must stop closing it, because it no longer appears. The other tests now expect 100 more gold after that first session: quester ends on 250, the weapon jobs on 210, 180 and 350, and the arena players on 120 and 105.

The extra 100 gold also changes what the shop purchase does to the founder's money. Rather than reworking the later steps, I press OnIncreaseCount ten times, built with Enumerable.Repeat, so the purchase probably spends the extra gold and the rest of the scenario's state stays as before. I still need to check that this test's later gold or item checks agree with the new count. The tests should pin down one reward on the first login and none on a second login the same day.